When an mzML file holds profile spectra and I ask the importer to keep profile data, the converted file only has the raw profile. The centroided peaks that the default conversion produces are gone, so peak-based processing can't use those scans. Turning the option off loses the profile instead. Keeping profile should mean keeping the profile beside the centroided spectrum, not in place of it. Without the option, output should stay centroid-only as it is now. The result should be checked by reading the written file back, not only the in-memory records.

Right now `SetMSSpecDataPeaksOut` treats `saveCentroid` as an either/or switch. It sets `this.centroid = !centroid || saveCentroid` and only calls `solver.SolveCurve` when both `centroid` and `saveCentroid` hold. So with `KeepProfileSpectra` on, `SaveCentroid()` returns false. The solver is skipped, and the record carries the raw profile flagged as non-centroid. One record holds one set of x/y values, so there is nowhere for the other representation to live. The doc comments on `SaveCentroid` and in the parser describe this same behaviour, so they have to be reworded too.

The obvious alternative is to keep the toggle and just flip its default. That still forces the user to pick one. What I want instead is to always centroid profile data when a solver exists, and to stash the original arrays in separate `profileX`/`profileY` fields when `saveCentroid` is false. The centroid flag then depends on whether a solver is present, not on the option: `!centroid || solver != null`. That also fixes a quiet inconsistency. If the solver were null while `saveCentroid` held, the old expression marked uncentroided profile points as centroid. Now, without a solver, the points stay flagged as profile.

On the output side, `ToDetails` still calls `CorrectWithMode` for the centroided values. When a profile was kept, it also hands the profile arrays on through `target.Correct`. The session's write loop then writes the centroided spectrum as before. If the scan carries a kept profile, it writes that profile right after, as a function of its own. I am keeping it separate rather than folding it into the same spectrum, so readers see one centroid and one profile analysis for that scan. I expose the profile as `ProfileX` on the acquisition record, so the loop and the tests can tell whether one is present.

For edge cases: spectra that are already centroided never set `profileX`, so nothing extra is written for them. MS2 spectra under `KeepOnlyMs1Spectra` are still only counted. With keepProfile off, `ProfileX` must stay null, so no extra function appears. The chromatogram path should not change. Its intensities should still come through intact.

The tests need rework. The combined test that looped over keepProfile false/true made no sense once "keep" no longer swaps the output. It becomes a plain test with keepProfile left at its default. It checks that the MS1 profile is centroided to a single peak at 500.04 and that `ProfileX` is null, along with the existing key and scan-count checks. The run-level test switches to `keepProfile: true` and makes its MS1 spectrum the nine-point profile. It no longer stops at `output.Length > 0`. It reads the bytes back through `DataReader`, with the format version from `VersionChecker.GetRequiredVersion()`, into a `MeasurementCollection`. It then pins down three qual analyses typed Centroid, Profile, Centroid, with nine points in the profile one. That proves order and placement end to end.

While rewriting that test, I'm replacing the in-memory `ToChromatogram` check with the read-back analog trace. I'm changing the chromatogram intensities to 3.25, 17.5 and 44.125 so the values are clearly distinct from anything else in the test. The assertion compares them against the single analog analysis's `ChromatogramPointCollection`. That drops the `QuanType` assertion, which only applied to the in-memory record. I still need to check that nothing else relied on the old meaning of `KeepProfileSpectra`.